The shared domain enumerations are being renamed to one consistent naming scheme. For example, InputLevels now uses level-based names such as DB50 instead of InputLevel50, and CurveTypes marks its "no type" value as Undefined instead of None. This fitting-controls view model still uses the old member names, so it no longer compiles against the updated enums. It needs to build again and behave exactly as it does today.

This view model uses the enums in a few places. In Split compression mode it drops cloned Gain curves whose SoundInputLevel is not the 50 dB level. When it adds new levels, it takes the 50 dB curve from the cloned collection with GetCurveByInputLevel and uses it as the low-level source. GetSourceCurveType starts its result as CurveTypes.None and maps Gain to GainWithUserGain. The caller then skips selecting cells when the result is still None. Now that the enum members are renamed, InputLevels.InputLevel50 and CurveTypes.None are the only references here that fail to compile.

The fix is a mechanical rename. InputLevel50 becomes DB50, and None becomes Undefined. That DB50 names the same 50 dB level fits the other files, where InputLevel50/65/70 become DB50/DB65/DB70. I keep the logic exactly as it is and avoid adding defensive changes as part of this rename. One example is the existing comment that Clone is called on null if the 50 dB curve is missing. Mixing those in would make a pure rename harder to review. I also need to check that Undefined is the default or "unset" member of CurveTypes, just as None was. Otherwise the sentinel check in the cell-selection path would change meaning.

Other parts of the project, such as the fitting rules and the curve-collection extensions, get the same renames. The whole solution has to build together. A test should pin three things. In Split mode, only non-50 dB Gain curves are removed. Adding levels clones from the 50 dB curve. And a target curve type with no mapping yields no selected cells.